The inline field editors on this page (follow-up, cost and notes) each create a save button held in a local named just `button`, right beside one named `CancelButton`. The generic name makes the handlers harder to read, since it is not obvious which of the two buttons a given line wires up or adds to the panel. The save button's variable should be named for its role, to match the cancel button, in all three editors. Nothing the user sees should change: the same buttons, panel layout and save and cancel behaviour should stay.

Today each of the three edit routines follows the same pattern. It builds a panel with ContainerStackLayout, creates a save button with SaveButtonView into a local called `button` and a cancel button into `CancelButton`, and adds both to ButtonPanel. It then attaches a Clicked lambda to each. The save lambda removes the panel from ParentView and writes the edited value back. For notes, an empty entry falls back to NotSpecified. For cost, an empty entry saves null and text that does not parse is handled separately. The odd one out is the name `button`, which says nothing about what the control does when its sibling is clearly named.

My plan is a pure rename to `SaveButton` in all three places. In each method that touches the declaration, the Children.Add call and the Clicked subscription. This matches the existing `CancelButton` style, which uses PascalCase for locals, rather than introducing camelCase here. A related cleanup elsewhere renames a toolbar item local from `tb` to `deleteBtn`, so it is the same kind of naming tidy-up. I am not pulling the repeated panel-building code into a shared helper. That would be a real refactor with behavioural risk around where each panel is inserted; the cost editor, for example, places its panel differently because its label sits one layout deeper. That belongs in a separate change.

The main thing to check is that every use of the old name in each method is renamed, with none left behind. It is also worth confirming that `SaveButton` does not clash with any field or XAML-named element on the page, because a local with the same name would hide it without warning. A successful build covers the first concern. For behaviour, it is enough to open each editor and confirm that save and cancel still appear in the same order and do what they did before.